The Wisconsin schedule forms (named like RALDEREXScheduleCM or RALDEREXScheduleA03) pass the wrong state code and screen name to the error-list dialog, the scratch pad and the help window. Those dialogs should get "WI" and a screen name such as "WIScheduleCM" so they look up the right Wisconsin errors, scratch-pad entries and help files. The fix applies to every schedule form that opens these dialogs.

Right now each form takes the state code from this.Name.Substring(5, 2) and the screen name from this.Name.Substring(5, Length - 5), assuming a five-character prefix followed by the state code. These form names actually start with the eight-character prefix "RALDEREX", with no state code in them. So Substring(5, 2) returns "RE" and the screen name comes out as "REXScheduleCM", not "WI" and "WIScheduleCM". Some comments near these calls claim the slicing yields "WI"; that is wrong, and such comments should be removed or corrected. The same wrong slicing appears in three places per form: the valvaNix error dialog, frmZentaNexScratchPad, and frmHelpShow. I need to fix it in this form and in every sibling schedule form.

The name cannot supply the state code, so shifting the indices will not work. I will pass "WI" directly and build the screen name as "WI" plus this.Name.Substring(8), which removes the "RALDEREX" prefix. Substring(8) throws if a name is shorter than eight characters, and a name of exactly eight gives just "WI". That seems acceptable for these forms, but I should check that every affected form really uses this prefix. A test should confirm that a form named RALDEREXScheduleCM passes "WI" and "WIScheduleCM" to the error dialog, and "WI" to the scratch pad and help window.